The 7 up down socket controller breaks when the connection drops or comes back while no in-game UI manager exists, as in headless test runs. It also abandons the old socket manager on reconnect without closing it. Reconnection should work cleanly whether or not that UI is present.

Today the disconnect path does guard the "Poor Network connection" message with a null check on InGameUiManager.instance. The ShowSocketMessage("ReConnecting") call sits outside that check, though, so it throws a null reference when there is no UI. The path that brings the state back from ReConnecting to Game_Running calls DestroyOldScreen with no guard at all. ReConnect only sets socketManager to null. The previous manager is never closed, so it probably stays alive and may keep reconnecting or firing handlers next to the new one.

I'll move ShowSocketMessage inside the existing null block and add a null check before DestroyOldScreen, so the state changes still happen without a UI. In ReConnect I'll call socketManager?.Close() in place of nulling it, since the new manager is assigned later anyway. The andar bahar controller has the same pattern and gets the same fix. A test should drop the connection with no UI manager and check that the state reaches ReConnecting and then returns to Game_Running without throwing.